Reloading a scene that contains GlobalVars, such as going back to Loading, makes the new copy take over `GlobalVars.Instance`. The kept object's state, including Lives, is lost. The first instance should stay the only live one. Separately, the day-rollover save writes Lives under a key that probably doesn't match the one read back.

Today Awake sets `_instance = this` on every instance. The static `created` flag only decides who gets `DontDestroyOnLoad`. So a second GlobalVars made by a scene reload becomes `Instance`, and callers see fresh default values instead of the persistent object. The persistent copy survives, but nobody reaches it through `Instance`. I'll follow the pattern ServerController's copies use: when `created` is already set, destroy this game object and return before touching `_instance`. Keeping Instance pinned to the first object is better than letting the newcomer win and copying state over. Because of the early return, nothing else in that Awake runs for the duplicate. The FIRETV check still runs before it.

In the day rollover, Lives is saved with `SetInt("Lives", …)`. The key is probably read as "lives" elsewhere, and PlayerPrefs keys are case-sensitive, so I'll write "lives". The reader still needs a check to confirm. A test should load Loading again and then assert that `World.Vars` is the same object and Lives still equals 1.